The exported clipboard reader has no test covering how it reads the X11 clipboard on Linux. I want a test that puts mixed text into the clipboard (an HTML-special character, CJK, an emoji, a halfwidth katakana) and checks that it comes back as GBK entity-escaped text. It should also check that an empty clipboard yields an empty string.

The existing tests call ExportBridge.FilterText_HtmlEntityA with fixed strings and decode the result with ReadGbk. They check that `<` becomes `&lt;`, that Chinese stays as is, and that characters GBK cannot encode become hex entities such as `&#x1F600;` and `&#xFF80;`. GetClipboardText_HtmlEntity has no test at all, so nothing confirms it reads the real clipboard and runs it through the same filtering. To fill the clipboard I'll start xclip with `-selection clipboard -loops 1`. I write the text to its stdin as UTF-8 with no BOM, because a BOM would end up in the clipboard.

The `-loops 1` option is the useful part. xclip serves exactly one paste request and then exits, so waiting for the process before the first call blocks until some paste request has been answered. After that the clipboard has no owner, and a second call should return an empty string. That gives the empty case for free, without a separate clear step. The test assumes xclip and an X display are present. It needs System.Diagnostics and System.IO imports.